In RTSHelper, the list that collects UI raycast hits is named `resutl` in two methods: the check for whether a screen point is over any UI, and the check for a hit with a given GameObject name. The misspelling makes both methods harder to read and search. Fix the spelling without changing any behaviour.

Both methods in RTSHelper work the same way. Each builds pointer event data at a screen position and calls EventSystem.current.RaycastAll into a local list called `resutl`. The first method returns whether that list has any entries. The second loops over the list and returns true when any hit's gameObject.name equals the given name, not only the topmost hit. The name is a plain typo. It is misleading when reading the code, and anyone searching for "results" misses these methods. I'll rename it to `results` everywhere it appears: the declaration, the RaycastAll argument, the Count checks and the indexer inside the loop. Since it is a local variable, nothing outside these methods is affected.

The edits are independent tidy-ups in other files: a sum of sampled file bytes in another class gets a clearer name, and a stray second semicolon is dropped. I'll make sure no `resutl` is left in this file so it still compiles. No new test is needed. Any existing checks for over-UI and name-matched hits should still pass, including the case where the named object is not the topmost hit.